Today, when audio capture from a target program fails partway through, the error is silently swallowed and the reader just gets endless silence. That looks like a quiet program rather than a broken capture. I want a capture failure to surface to whoever reads the audio while the target program is still running. Once the target has exited, silence is still the right result.

The capture thread wraps Capture in a bare catch that discards everything. The comment explains why: the target program ending is expected to throw. Stop and release still run in the finally. Read meanwhile always returns a full aligned buffer and zero-fills whatever is missing. So a real capture failure, for example the device going away or an API error, looks exactly like silence, and nothing upstream can notice or react.

I'll keep the exception in a volatile field written by the capture thread. At the top of Read I'll rethrow it with ExceptionDispatchInfo, so the original stack survives, but only while TargetExited is false. That keeps the existing "program ended, serve silence" behaviour. I'm not dropping the catch itself, because that would skip nothing but would kill the thread's normal cleanup path, and it would throw on an ordinary exit. Callers of Read now need to handle an exception; they still need a look. A test should pin down two cases. A failing Capture with a live target should make Read throw. The same failure after the target has exited should still return a zero-filled full-length buffer.